Several comments in the test suite start with labels such as "J17:", "J24 and J17", or "J5, J9-J11, J15:". Nothing in the code or the tests explains these labels. A reader cannot tell what they refer to, so the tags add noise without adding meaning. The comments should describe only the behaviour each test pins down, in plain words. Where a comment leans on the label to explain why two checks share one test, it should say that reason directly. Test names, test bodies and assertions stay exactly as they are.

In this test file, each test carries a comment in front of its [Fact] that describes what the test checks. Many of those comments open with a tag like "J20:", "J18:", "J26:" or "J50:". One comment, "J24 and J17 share the one family of Data.Instance, so they run as one test", uses the tags in place of the subjects themselves. The sentence after each tag already says what the test checks, so the tag only points at something outside the code. The project defines nothing that a reader could look the tags up in, so they cannot be decoded. They also repeat across files in a way that implies groupings no one can verify.

The simple fix is to drop the prefix and start the remaining sentence with a capital letter. Examples are "The places map holds a mark…", "A couple is one marriage…", "The source report names…" and "A check made within the last days…". That works for almost every comment, because the wording after the colon stands on its own.

The combined test StatisticsCountAMarriageOnceAndAFamilyReportNamesTheCouple needs more than removing the prefix. Its comment explains the shared test only through the two tags. Without them, "share the one family of Data.Instance" has no subject. I will name the two things directly: the marriage statistics and the family report share the one family of Data.Instance, so they run as one test. The new sentence runs longer, so it wraps onto a second comment line to match how the other multi-line comments in the file wrap. The two inner comments in that test, the one before the MarriageStatistics assertions and the one before the family report is written, lose their tags the same way. They still mark where each half of the test begins.

One alternative is to keep the tags and add a legend somewhere that explains them. That would commit the project to maintaining a mapping nobody uses, and the comments already describe the behaviour. Removing the tags is the smaller change and leaves the comments accurate. I leave the rest of each sentence as it is, because the wording still matches the test bodies. Examples are the XHTML namespace check in PreviewPageIsWrittenInTheXhtmlNamespace and the sign-<name>.png path in EveryStarSignHasItsIcon.

The same tags appear in the other test files, so those change the same way. That covers the genetics summary and attachment tests, the GEDCOM import and export tests, the package, save and recent-files tests, and the ToolsTests class. The comments "J6 + J11:" and "J5, J9-J11, J15:" become plain sentences there as well. The photo filter comment in ToolsTests has an odd extra indent. I only drop its tag and leave the indentation alone, to keep the change limited to the labels. I should also search the test project for any remaining "J" plus digit prefix so none are missed.

No behaviour changes, so no new test is needed. The test names, bodies and assertions stay the same, and the existing tests should build and pass unchanged. The only thing to confirm is that every edit stays inside a comment and that the test project still compiles.